In the config tool, the Delete button on the stream event switching grid removes the selected rule at once, with no confirmation. One misclick silently drops a rule. Deleting should first ask the user to confirm. The existing UI test must keep covering the delete path.

Today btnStreamEventSwitchingDelete_Click removes the current row's StreamEvent straight away. I am putting a MessageBox.Show with OKCancel in front of the removal, so the removal only runs on OK. That breaks the test. It clicks Delete and then buttonOK, and nothing answers the new modal prompt. The Answer helper hooks Application.Idle, waits for an open form, runs the fill action and presses OK. But it only looks for a DialogForm, so it ignores a message box.

I would rather widen Answer than write a second helper for message boxes. It will take the first open form whose Modal is true. In the test, an Answer with an empty fill before the Delete click then confirms the prompt. There are two things I still need to check. First, does the message box show up in Application.OpenForms so that this lookup finds it? Second, is the form under test shown non-modally? If it is modal, the lookup could match it first. The test should show that the rule is gone only after the prompt is confirmed.